Several public names in PixelEngine are misspelled: the `IsHighLighted` property on `IUISelectable`, the `maxLengh` parameter of `RandomVector`, the `dropPostion` parameter of `AcceptsDrop`, and the protected `leftWrapWdith` field. These typos leak into IntelliSense, docs and subclasses, which makes the API harder to discover and use. They should be spelled correctly everywhere, and behaviour should not change.

In this file, the selection grid sets `IsHighLighted` through `IUISelectable` in three places. It turns it on for `SelectedItem` when visibility changes. On a tap, it moves it from the old item to the tapped one before calling `Select()`. When keyboard navigation moves the selection, it clears it on `prev` and sets it on the new `SelectedItem`. The interface property is being renamed to `IsHighlighted`, so every call site here has to follow or this file stops compiling. I'm doing a straight rename and not keeping an obsolete alias. An alias on an interface would force every implementer to carry two properties, and the typo would just linger.

The other spelling fixes in the set are parameter and field renames: `maxLength`, `dropPosition`, `leftWrapWidth`. None of them changes logic, including the order of the random draws. Every class that implements `IUISelectable` still needs a check, because each one has to rename its property. The same goes for anything deriving from the wrapper that reads `leftWrapWdith`. A successful build plus the existing selection-highlight behaviour covers the testing. A useful assertion is that after a tap or a keyboard move, exactly one item reports `IsHighlighted`.